When the update of the event's master-table record fails, the operation still goes on to link the event to the inspection task. The failure's message is then overwritten, so the caller can get a success-looking result. A failed update should stop the operation and report an error.

Right now the method builds an update statement on `masterTable` from `dbKeys` and runs it through `DatabaseHelper.Instance.ExecuteNonQuery`, which reports problems through `errMsg`. Nothing reads `errMsg` afterwards. The code goes on to `EventManageOper.RelateEventToTask`, whose `out statusCode` and `out errMsg` replace anything set earlier. The existing comment even says that call's status and message overwrite those of the update. So a failed update is hidden, and the event may get linked to a task even though its GIS number and task code were never written.

I'll check `errMsg` right after the update. If it is non-empty, I set `statusCode` to "1001" and return, so `errMsg` still holds the database message. That comment no longer holds, so it goes. One assumption needs a look: `errMsg` has to be empty when it reaches this point, or a leftover value would cause a false failure. A test should make the update fail and confirm that "1001" comes back, the message is kept, and no task relation is created.